The score labels in the player controller turn numbers into text by prepending string.Empty. Examples are the gift and candy counters in the HUD, the end-of-run totals and the high score. The same idiom appears when the store builds row names. It reads like a leftover workaround and obscures what is going on. I want these conversions written plainly, so the intent is obvious to anyone touching the UI code. The displayed values and saved high-score behaviour must stay exactly as they are now.

Right now, when the player collects a gift or a candy, PlayerController increments giftCount or candyCount. It then writes the new value into UIGift/totalGift or UICandy/totalCandy using string.Empty plus the integer. The high-score branch works the same way. If the stored PREFS_HIGHSCORE is less than giftCount + candyCount, it shows that sum and saves it. Otherwise it shows the stored value. Both paths build the text by concatenating with string.Empty. This works, but the empty-string concatenation is noise. In the high-score case it also needs extra parentheses to keep the addition from turning into string concatenation.

I'll replace each of these with a direct ToString() on the int. The result is the same text for every integer value. Keeping the parentheses around giftCount + candyCount before calling ToString() keeps the sum numeric. The comparison and the PlayerPrefs.SetInt calls stay untouched, so the saving logic doesn't move. I'm not pulling the duplicated high-score block into a helper here. That would be a larger refactor, and this cleanup is only about how the numbers become strings.

The same idiom shows up in ScrollStore, where row names are matched as Literals.NAME_ROW + string.Empty + j. Since NAME_ROW is probably a string, NAME_ROW + j already concatenates, so I can drop the empty string there too. While nearby, the doubled comment slashes in Scroll can be tidied. A check should confirm the HUD counts and high score still read the same after collecting items, and that store prices and sprites still land on the right rows.